The storage-edit click handler calls GetValueOrFakeDefault on camera.AgentId through a type-alias import and a static-method call. That reads awkwardly next to the rest of the code. I want it written as a normal extension-method call, with no behaviour change, as part of a general readability cleanup.

Right now the file imports the type Brarovo.Common.Extensions.ValueTypeExtensions through an alias, ValueTypeExtensions. Then sbStorageEdit_Click calls ValueTypeExtensions.GetValueOrFakeDefault(camera.AgentId) as a plain static method to build the agent URL for VideoStorageEdit. The alias looks like it exists only for that call. If I import the namespace normally, I can write camera.AgentId.GetValueOrFakeDefault(). It resolves to the same method, so the URL AgentHelper gets stays the same. This fits the other small tidy-ups in the same pass, such as dropping redundant casts and duplicate assignments.

The risk is that a plain namespace import brings in every extension method in Brarovo.Common.Extensions. That could cause ambiguity with another imported namespace that defines a same-named extension, or change which overload other calls in this file bind to. I still need to check that the file compiles cleanly and that no other call changes its target. A test that opens the storage editor should confirm the agent URL is still built from AgentId as before.